In the home menu, the tutorial can advance a step when the theme screen is opened outside the normal main menu state, for example while the menu is still loading. The cleared-mission list should also start fresh each time the theme info is refetched. Tutorial progress should only advance from a deliberate switch out of the main menu, and theme data should not carry stale position state.

Change2Theme currently increments GameStateManager.g_tutorial whenever the tutorial counter is positive, regardless of where the state machine is. If Change2Theme runs while m_step is in a loading or wait step, such as MOTIONLINE_WAIT, the tutorial skips ahead unexpectedly. I'll gate the increment on m_step equaling eMAIN_STEP.MAIN, so only a switch from the idle main menu counts as the tutorial action. The rest of Change2Theme stays as it is. I should still check whether any intended tutorial path calls it from another step, because that path would stop advancing.

Separately, when m_clearMissionItemList is reassigned from GetThemeInfo, m_clearMissionItemElement keeps its old value. That index could point past the new list or at the wrong entry. I'll reset it to 0 right after the assignment, before RequestMotionLineList is called. A test should confirm two things: g_tutorial stays unchanged when Change2Theme runs in a non-MAIN step, and it increases by one in MAIN.